The helper that opens a folder or document the way the desktop does (xdg-open on Linux, the shell on Windows) lives on the main form, so controls like the attachment viewer must reach into FrmPRINCIPAL to open a file. Any code in the app should be able to do this without depending on the main form.

Right now AbrirConElEscritorio is a Friend Shared Sub on FrmPRINCIPAL. On Unix it runs xdg-open with the path wrapped in quotes, because Mono's Process.Start opens neither folders nor documents. On other platforms it hands the path to Process.Start. ucAdjunto calls FrmPRINCIPAL.AbrirConElEscritorio when the attachment file under DIR_ADJUNTOS exists. A user control depending on the main form for a general utility is the wrong coupling. MetodosShared already holds shared helpers such as DIR_ADJUNTOS and the common data folder path, so the method belongs there. I'm moving it as a Public Sub. I'm not keeping a forwarding copy on the form, because two copies would drift.

The behaviour stays identical, including the quoting on the xdg-open argument and the Unix check via Environment.OSVersion.Platform. I'll repoint ucAdjunto to MetodosShared.AbrirConElEscritorio. Other callers probably still use the FrmPRINCIPAL name and need a search. The module comment says it is duplicated in VentasPlugin, so that copy may need the same method. A test should confirm that clicking an existing attachment still opens it on both Linux and Windows.